The artikel search file still imports namespaces that no longer exist or are no longer used, such as Fenvito.Data, Fenvito.WindowsControls and DatabaseLibrary.Connection. These stale usings need cleaning up so the file builds against the consolidated DatabaseLibrary namespaces and stays readable.

This file in the ArtikelModul.Suche namespace pulls in a long list of usings. Some point at namespaces that seem to have been merged elsewhere. Fenvito.Data appears to live under DatabaseLibrary.Base now, and other files being touched make the same swap. Others are probably unused here: DatabaseLibrary.Connection, Fenvito.Dal.Data, Fenvito.Dal.Sql.Functions, Fenvito.WindowsControls and its Data sub-namespace, and Fenvito.ArtikelModul.Brick. Left in place, they either break the build or hide which dependencies the file really has.

I'll replace Fenvito.Data with DatabaseLibrary.Base and drop the others. I keep Fenvito.Dal and Fenvito.Dal.Schema because the code probably still uses types from them. I'm not adding a global alias or a shim namespace, because that would only keep the old names alive. The risk is a type that resolves only through a removed using, or a name that becomes ambiguous between DatabaseLibrary and DatabaseLibrary.Base. A clean build of the project is the check, and many sibling files need the same cleanup.